The UI test helpers cannot drive the new tests for the data commands: copy/cut/paste/clear with undo and redo, and find and replace. Two things block this. A test can only put the cursor on a cell through the paste helper, so it cannot select a cell or a block before running a menu command. And the dialog-answering helper cannot answer a message box that opens on top of an open dialog, such as the one Replace all shows over the find dialog. The helpers should support both, so these features get end-to-end tests.

At present `Answer` starts a 50 ms timer. On each tick it takes the last open form that is modal and visible and passes it to the callback. That works while only one dialog is open. Inside a callback that is already handling the find dialog, though, a nested `Answer` for the confirmation box would find the find dialog itself on its first tick, because that dialog is still modal and visible. Whether it picks the find dialog or the new box depends only on the order of `Application.OpenForms`. I want to snapshot the forms open when `Answer` is called and ignore them, so the timer waits for a dialog that is actually new. I prefer this to matching on a title or type because it stays generic, and every existing caller behaves the same since the main window is never modal. Because of the snapshot, the helper has to be called before the command that opens the dialog, and the existing tests already do that.

`Paste` sets focus, clears the selection, sets `CurrentCell`, and calls `PasteText` in a single line. I'll split the selection part into a public `Select` with optional second-corner arguments that default to -1. With those defaults the loops never run, so a plain call selects one cell. With real values it marks every cell from (col,row) to (toCol,toRow) as selected. `Paste` then becomes `Select` followed by `PasteText`, which keeps its behaviour. A corner above or left of the start selects only the current cell. That is acceptable for test code, but callers should pass the top-left cell first.

The tests that rely on this should pin down a few things. Copying a range and pasting it onto a single selected cell should reproduce the block. Clear values should act on a multi-cell selection, and undo and redo should walk those steps in order. In find and replace, Find next should move the current row. Replace all's confirmation box should be answered by the nested `Answer` without the outer dialog getting in the way.